The test helpers are spread across several test files. This file has its own frame-waiting and "is it on screen" helpers and its own inline ball-throwing arithmetic, and other test files keep their own copies as well. They have drifted apart and give different messages when they fail. I want one shared set of helpers that every test uses, so a wait or a throw behaves the same everywhere. I also want this file's tests trimmed to the water care path and its free-play-toy test dropped, so the file stays focused and readable.

This file defines its own static WaitFor, which steps one frame at a time until a condition holds or the frame budget runs out, and a Shown that checks whether GameHost.Find returns something for a name. The ball-game test builds its throw inline. It projects the Cub's position to the screen with Camera.main, then issues a swipe from 400,450 most of the way, by a factor of 0.85, towards the pet. GameHost is to provide WaitFor with the same stepping loop and a default budget of 900, an Until that fails with the screen's contents, WaitForLevel and WaitForScreen, and ThrowAtPet, which does the same 0.85 swipe and asserts that the command was accepted. Keeping local copies alongside these means two definitions with the same name and the same purpose, and only the local ones would be used here.

So I import GameHost statically and delete the local WaitFor and Shown. The existing calls such as WaitFor(..., 900) and WaitFor(GameHost.PetSceneIdle, 300) keep their explicit budgets, so their timing does not change. The inline throw in the ball loop becomes ThrowAtPet(), followed by the same 120 frames. This also removes the CultureInfo formatting from this file. I could keep the local helpers and just forward them to GameHost, but that keeps the duplication this work is meant to remove. The other test files are moving the same way: one drops its own WaitForLevel and WaitForScreen, another drops its Shows and calls GameHost.Shown with a text instead.

Name lookup needs checking. GameHost's Shown, as I see it, takes a GUIScreen, and a string form is also used from another file, probably as an overload. Here the only calls to Shown with a texture name were in the free-play toys test, and that test goes away. The remaining WaitFor calls pass a condition and an int, which match the shared signature.

The food-and-water test becomes a water-only test, and I rename it to say so. It sets Thirst to 0.6, opens the needs, taps GUI_Drink_Icon and then GUI_Drink_Water, and confirms with the tick. It then expects Bowl_Water(Clone) to appear, money to drop, and Thirst to fall into the range -0.2 to 0.01. After that the bowl should go, the pet should be free again, and the top menu should come back. The assertions are the same as the old loop's water pass, only written out without the array indirection. I still need to confirm where the food half is covered so its check is not lost.

I remove the free-play toys test. It tapped a fixed screen position to open free play, checked that GUI_Balls and GUI_Stopwatch were listed, and then swapped Debug.Writer to catch the "'ThrowingGame'" message in case the level was not built. It also tapped its way back through GUI_Cross and OK. The other test file already enters free play through GUI_icon_whistle and waits for the toy's level with its WaitForLevel, which probably covers the launch path. Whether the "owned toys are listed" check and the unknown-level return are kept anywhere still needs a look. That test also ended by calling GameHost.ToStartMenu, so I need to make sure no later test in the class depended on that.

Nothing else in this file should change. The exception-count checks at the start and end of each test stay as they are. What the tests should pin down is unchanged: the water bowl is bought and served, the thirst need drops by the item's bonus and recovers, the ball game scores above zero from ordinary throws, and no exceptions are logged. The one new behaviour is that a swipe which is not accepted now fails at the throw itself instead of being ignored.